Several test files each reach into the server state to fetch the single signed-up user, either by spelling out `game.Server.State.Users.Values.Single()` inline or through their own small local helper. The aim is a single shared way to get that user, so the tests read consistently and the lookup lives in one place.

In this test file, `GiftsTabPaysDailyAndAdBonusOnServerAndOpensInvitePromoAndFanPage` and the deposit test both take the user straight from `game.Server.State.Users.Values.Single()`. Another test file keeps a private `UserOf(game)` helper that does the same thing, and the sign-up helper returns the same expression. The three copies could drift apart. They also make assertions like the `TotalDeposit` check harder to read. Since `TestGame` is what every test already holds, giving it a `User` property is the natural single place, rather than a shared static helper that each file would have to import.

Here I only swap both uses for `game.User`. Both reads must stay live lookups, because the deposit assertion checks server state after the UI acts, so the property has to read the current state each time and not cache a value. If no user exists yet, `Single()` still throws, as it does now. The existing assertions stay the same, and these tests should pass unchanged, which confirms the refactor.